The public SetValues and SetValuesWithoutNotify methods on this UI numeric control name their parameters minimum, maximum and current. Those names don't match the naming used elsewhere in the project's setter APIs. Callers who use named arguments see an inconsistent surface. The parameters should use the project's standard names, and behaviour should stay the same.

Both SetValues and SetValuesWithoutNotify only forward their arguments to the private Set method, with notify true or false. Their behaviour is fine. The problem is that the parameter names minimum, maximum and current are the odd ones out. I'll rename them to minValue, maxValue and currentValue. The names probably echo what related controls use. I'm renaming the parameters rather than adding overloads or aliases, because overloads that differ only by parameter name aren't allowed in C#. The step parameter and its default of 1 stay as they are.

The rename has one cost. In C#, parameter names are part of the call surface for named arguments. Any caller that writes something like minimum: will stop compiling, so I still need to search the project for such calls. The new currentValue parameter looks like the field this.currentValue, but this. disambiguates it in existing uses, so nothing inside the class is shadowed in a harmful way. A test only needs to confirm that the values still reach Set and that notify is still passed correctly for each method.